In the star shards gamble event, a successful roll costs the player nothing, because shards are only deducted when a roll fails. Every attempt, whether it wins or loses, should cost the shards. Then a lucky first try is not free and the trade-off stays meaningful.

Right now the button handler rolls RandomUtilities.RandomChanceWithSeed against gainStarBlessingChances indexed by starShardsAttemptsCounter. Only the else branch calls loseStarShardsReward.GetReward() and increments the counter. The success branch formats the success description and updates the event buttons, and it never charges. The comment in the else branch even states that shards are taken only on failure. So a player who wins on the first roll pays nothing, which is not the intended cost.

The simplest fix is to call loseStarShardsReward.GetReward() at the start of the success branch too, and to reword the comment to say that shards are taken on every attempt. I could hoist the charge above the roll instead, but that would change the ordering of the failure path for no gain, so I'll keep each branch self-contained. On success the counter should still not advance, since the gamble ends there. A test should check that shards drop by the same amount on a success as on a failure, and that a success leaves starShardsAttemptsCounter unchanged.